Unit AU4x4819 asks the learner to record a macro, but there is no test that pins its grading. We want a test showing full marks when a macro is recorded and recording is stopped. We want zero when recording is left running or no macro is recorded. Without it, the grader for this unit could regress unnoticed.

UnitTests48 already checks units such as AU4x4808 by running them through RunUnit and asserting on Score. It passes an optional action that drives the Excel App to simulate what the learner does. AU4x4819 is about recording a macro, and nothing covers it yet. I want one Fact that exercises the full path. It starts recording through CommandBars.ExecuteMso("MacroRecord"), writes "Recorded" into A1 of Sheet() and stops via the "Stop Recording" command bar's first control. That should score 100.

The negative cases matter just as much. If recording is started but never stopped, the macro isn't finished and the grader should give 0 rather than credit a half-done task. A bare run with no action should also score 0. Whether the grader for AU4x4819 itself exists or needs adjusting is something I still need to check in the grading code.